The tracker add-in still reports HUD status with its own RDS-specific states (offline, scanning with no probe, scanning not ready, locked on something, T-Probe locked ready). The other add-ins are moving to a single shared set of HUD states: error, warning, notReady, ready, disconnected and waitingForInitialize. This add-in's RDS and probe-lock code needs to report through that same set, so the host shows the tracker the same way as every other instrument. Each message should keep its meaning and keep its text, including the "break beam and lock again" hint.

Today this file sends HUD updates through SendHUDStatusMsgwGenStatStrg with RDS-specific members of hudStatusType. If an exception is thrown while stopping RDS, it sends HUD_RDS_STATUS_OFFLINE. In the lock handling it sends SCANNING_NO_PROBE, SCANNING_NOT_READY, SCANNING_LOCKED_ON_SOMETHING and TPROBE_LOCKED_READY. The sibling files are already switching to generic members. The TScan handler changes Sleeping, SoftError, Compensating, HardError and Disconnected, and the scanner add-in changes hudAlert and hudNotInitialized. So hudStatusType is probably being cut down to the common vocabulary, and these RDS names will likely stop compiling or stop meaning anything to the host.

The work is a mapping by meaning, not by name. A failure while stopping RDS is a real fault, so it becomes error, and the exception text stays in the message. "Scanning, no probe" appears in two places: when the same target is locked a second time, and before the T-Probe's ready status on a fresh T-Probe lock. Both are cautions, not faults, so warning fits. SCANNING_NOT_READY becomes notReady, both for the first lock on a target and for the SMR branch. The "locked on something" state carries the "Break beam and lock again on {0} to Disconnect from LAS" instruction. It maps to ready, because the instrument is locked and usable and the text explains the disconnect gesture. T-Probe locked ready is plainly ready. I could have invented an intermediate state for the locked-on-something case, but no such state exists in the shared set, and the message string already carries the nuance.

The order of calls stays as it is. In the first-lock branch, notReady is still sent just before ready, and on the T-Probe path the warning is still conditioned on lastLockedTarget not already being the T-Probe. The lastLockedTarget bookkeeping is untouched: it is reset to -1 on the repeated lock and on any T-Probe lock, and set to the probe type on a first lock. The flag-reset logic after the RDS stop catch stays the same as well. The rest of the project probably still has references to the old RDS members, and those need a look, along with whatever maps hudStatusType onto the HUD display.

A test should drive the lock handler through four sequences: a first lock, a repeated lock on the same target, an SMR lock, and a T-Probe lock with and without a prior T-Probe lock. It should assert the exact order of HUD states and texts for each. A separate test should force RemoveFromServer to throw and check that error is reported with the exception message.